The shared enumerations in the fenmeVex namespace no longer match the code that uses them. Other parts of the library, and callers, expect alternative names for existing members, a few extra values, the product prefix on the data-type enum, and enums for three concepts that have none today: whether a tree node is allowed, how a report view is shown, and which kind of chart it uses. Callers need all of this to compile. Because these enums are stored as raw bytes or shorts, the values already in use must stay exactly as they are.

The enum block holds small byte- and short-backed enums, and its comments stress that the numbers are persisted. VirtualDeleteStatus, CSVExportTypes, DeleteMethod, MailFormat and AllowDisallow number their members from zero in declaration order. CallOriginEnum starts at 1 so that a zero byte matches neither origin. CSLDataTypes is a short enum whose four csl-prefixed members count up from zero. Other code already uses these enums: the new application class sets talvilixAppVars.CalledFrom to talvilixEnum.CallOriginEnum.FromServer or FromClient, and the new company class compares it against FromServer. The wider code also uses other spellings, such as Available or IsDeleted for delete status, Client and Server for origin, and HardDelete for a physical delete, and expects values like Desktop or ImageAndLabel that do not exist yet.

Any fix has to avoid renumbering existing members. So I add the alternative spellings as aliases assigned to the existing member, for example NotDeleted = LiveOnly, Server = FromServer, Text = PlainText and ReportView = DataReportView. Aliases add no new stored values. I could give the new names their own numbers or reorder the lists, but either would change what existing bytes decode to. Members that are truly new go at the end. In CSVExportTypes that gives 2 and 3, in ToolbarControlTypes ImageAndLabel = 3, and in AllowDisallow a None that takes 3. That None is not an alias of NotSet, and that is deliberate, but I need to keep it in mind. In CallOriginEnum, Desktop is set explicitly to 3 and the rest count up implicitly after it, which stays well within a byte. FromClient and FromServer keep 1 and 2, and zero still matches no member. For SmtpServerUsage I set Unknown to 255 so it sits at the top of the byte range, away from the 0–3 range already in use.

The data-type enum gets the talvilix prefix on both the type name and its members. Its order stays the same, so talvilixString through talvilixDateTime remain 0 to 3 and stored shorts still decode the same way. The rename breaks every reference to CSLDataTypes and its csl members, so those call sites need updating at the same time. The compiler will find them, but probably some also live in other projects that I will need to check. I also add three new byte enums: AllowNodeResult, cslReportViewOutputType and cslChartOutputCategory. Each numbers from zero, and the chart one uses zero for Unknown.

Aliases have one catch. When two names share a value, Enum.ToString and any name-based serialisation can return either name. If anything stores or compares enum names instead of numbers, for example in XML settings, it could read back an alias it does not expect. Enum.Parse still accepts every name. I should look for places that persist names, especially for MailFormat and CallOriginEnum, which now have several names for one value.

Tests should check the underlying numbers of every member that existed before, so a later reorder fails loudly. They should confirm that each alias equals its target, for example CallOriginEnum.Client equals FromClient and DeleteMethod.HardDelete equals Physical. They should also check the new values: CallOriginEnum.Desktop is 3, SmtpServerUsage.Unknown is 255, AllowDisallow.None differs from NotSet, and talvilixDateTime is 3. Finally, a test should confirm that a zero byte cast to CallOriginEnum is still undefined.